Revisions of resting spread orders have no coverage against the price limits the exchange puts on the legs. When both legs carry high and low limits, the spread has an implied high limit, and here that limit works out to its current offer. An order revised above that limit should be refused and keep its old price. It must not be accepted at a price the legs cannot support. The spreader test suite should prove this end to end, through the same host, account and legs the other spread scenarios use.

The spreader test run already chains scenarios inside one session: rejected-leg reversal, recent-leg trade matching, and quoting a strategy that creates no trades. Each one takes the host or some of the legs, and none of them takes the account. None of them sets exchange price limits on the legs, so nothing covers how a spread order revision behaves against limits derived from those legs. I want one more scenario at the end of that chain, reusing host, account, spread, es and nq.

To set limits I post a MsgMarketPriceLimitsD per leg through the SpreaderHost's PostMessage, the same simulated-exchange path the other tests probably use. ES gets its high at its best offer and a low well below its bid. NQ gets its low at its best bid and a high well above its offer. If the spread buys the first leg and sells the second, this should pin the spread's high limit to its current offer. I think the sign convention is right, but it needs a check against how the spreader combines leg limits. I then wait until GetPriceLimits reports a high on ES and a low on NQ, because the message arrives asynchronously.

Next I place a buy well under the bid, 8 increments below it, so it rests. I wait for a working order at exactly that price, then revise it to 4 increments above the offer, which is past the derived limit. The wait ends on either outcome: OrderChange.ChangeRejected, or the limit price moving to the new value. That way a failure shows up as a clear assertion and not as a timeout. The real check is that CurrentLimitPrice still equals the resting price.

Edge cases: the leg depths must be quoted before I read BestOffer and BestBid. The earlier scenarios leave subscriptions active, so the Value accesses should be safe, though an empty book would throw. Because this scenario runs last, its lingering limits and the resting order can't disturb the others. I also revise volume 1 with the order's own Activation, so price is the only thing that changes.